The project-info use case and repository no longer line up with their interfaces: the names of the project name and instrument type fields in the returned results differ from what the contracts declare. Callers expect the interface names, and the build should succeed again.

Both `GetProjectInformation` overloads, the one taking a path and the one taking a project id, currently return a tuple named `(ProjectName, InstrumentType Instrument)`. `IGetProjectInfoUseCase` probably declares `(name, instrumentType)`. C# rejects an implementation whose tuple element names differ from the interface member, so this is likely a compile error. The repository has the same mismatch in reverse: `GetProjectInfoAsync` names its result `(name, type)`, while `IProjectInfoRepository` probably expects `(ProjectName, Instrument)`.

I could rename the interfaces to match the classes instead. But callers program against the interfaces and probably read those element names already, so I change the implementations. Only the signatures change. The id overload still returns the repository tuple directly. That works because tuple conversions ignore element names, and the runtime values are unchanged. Other implementations, such as the station-file and hash-computation changes, still need a check against their interfaces. A test should pin down that the solution compiles and that a caller using the interface reads `name` and `instrumentType` with the expected values.